The two HTTP helper methods in the web service class each manage cleanup of their HttpClient and HttpResponseMessage by hand. They declare these as nulls before the try block, then null-check and dispose them in a finally block. The pattern is wordy, repeats across both methods, and makes it easy to forget a dispose or leave a stray null assignment when the methods are edited. The goal is to tidy this lifetime handling so it is shorter and easier to follow. Caller-visible behaviour must not change: the same results, error codes and messages in both success and failure paths.

Both methods, the GET one and the POST/PUT one that takes baseUrl and action, declare httpClient and response as null before the try. They assign them inside the try and, in finally, check each one for null before disposing it. The POST method also resets response to null just before the PUT/POST branch, even though it is already null at that point. None of this is wrong, but it is ceremony that C# using declarations express directly.

In the GET method both objects are created and used entirely inside the try, so I can make each a `using var` at the point of creation and drop the outer declarations and the whole finally block. A using declaration disposes at the end of its enclosing block, here the try block. So disposal happens when the try exits, whether it returns normally or throws into the catch. Nothing in the catch reads either variable, so that is fine.

The POST method is different for response. It is assigned in either the putMethod branch or the POST branch, and it may be needed across more of the method than one block. So I keep it declared outside the try and shrink its finally cleanup to `response?.Dispose()`. httpClient, by contrast, lives only inside the try, so it becomes a `using var`. The redundant `response = null` goes away.

One ordering detail: with `using var`, the client is disposed before the catch runs rather than in finally afterwards. I should check that no catch handler relies on the client or response still being alive. From what I can see, the handlers only read the exception.

Tests should confirm that a successful GET and POST still fill in objResult and IsSuccessful and set Id to the status code. They should also confirm that a network fault still sets Id to ex.HResult and Message to ex.Message.